The copyright page of the Facebook upload wizard posts its cancel, previous and upload messages as hardcoded numbers that only happen to match what the main form handles. Every page should name its wizard messages from one place, so that the pages and the main form cannot drift out of sync.

Today XFbCopyRightPage declares WM_FB_COPYRIGHT_CANCEL, WM_FB_COPYRIGHT_PREVIOUS and WM_FB_COPYRIGHT_UPLOAD as the literals 1128, 1129 and 1131. Its doc comment says only that 1130 is not used. The main form now reads its wizard messages from DorviTecParam rather than from its own RALNOLIO_* list. The other pages are also moving off raw numbers. If this page keeps its literals, it is the one place left that depends on the old numbering. The old RALNOLIO names map 1128 to close, 1129 to upload info and 1131 to upload. I will point the three constants at COMMAND_XMW_CLOSE, COMMAND_FB_SHOW_INFO and COMMAND_FB_UPLOAD_FILES. The comment will say that COMMAND_FB_SHOW_COPY_RIGHT, which opens this page, is not posted by it.

I keep the local constant names so the button handlers in this page stay as they are. Only the values change. It still needs a check that the DorviTecParam values are what the main form's WndProc switch expects for these three actions, and that none of them collide. A test should post each button's message and check the wizard reaction: the cancel button closes, previous returns to the info page, and upload starts the first queued upload.